When a barcode image is rendered with stretching on, the minimum readable size comes out far too small, so a barcode that should be enlarged to stay scannable is not. The minimal size must be measured in pixels, the same unit as the target width and height, so that PreserveMinReadableSize really protects readability.

In the stretch branch, BarcodeImageRenderer asks the barcode for GetMinimalWidth and GetMinimalHeight in UnitOfMeasure.Inch, casts each to int, and compares them with width and height, which are used as pixel dimensions for desiredSize. Inch values are tiny next to pixel counts, and the int cast probably truncates them to 0 or 1. So when PreserveMinReadableSize is set, the check that width is below minWidth almost never fires. When width or height is zero or negative, desiredSize is set to that near-zero value instead of a usable minimum.

The fix is to ask for UnitOfMeasure.Pixel in both calls. I won't convert inches by a DPI here, because the barcode already supports that unit and owns its own resolution logic. The comparisons and the fallback for zero or negative sizes stay as they are. A test should render with stretch on and a width below the pixel minimum, with PreserveMinReadableSize set, then assert the output reaches that pixel minimum. It should also assert that a zero width falls back to the pixel minimum rather than something near zero.